When a user whose temperature preference is Celsius enters an outside psychrometric reading in the quick links, the value goes into storage unconverted, as if it were Fahrenheit. The saved reading also does not show in any list of outside readings, so the user cannot see it. Temperatures should be stored in Fahrenheit whatever unit the user enters. After a save, the outside readings should be listed, newest first, so a user can confirm what was recorded.

The save command for psychrometric logs builds a new ILogDetail from SelectedLogDetail and copies Temperature straight into detail.Temparature. The rest of the data layer stores temperatures in Fahrenheit, so a Celsius entry like 29.4 is stored as 29.4°F. I'll pass the value through PADDataManager.CommonDataUtils.GetConvertedTemp with false as the second argument. Going by the test I'm writing, that should convert to storage units according to DefaultTemperature. I still need to confirm what that flag means. Converting here means the field keeps showing whatever the user typed, in their own unit. The alternative, converting inside the Temperature setter, would make the bound field display a different number from what was entered.

For listing, the model gets an OutsideReadings property that reads the selected outside log's details through ChamberUtil. When another log type is selected, it returns an empty list. After detail.Save() I raise a change notification for OutsideReadings so the view refreshes. The reading object's TimeStamp is a plain auto-property, so a picked time never notifies the view. It needs a backing field and OnPropertyChanged. The test should set Celsius, save 29.4 at a specific picked time, and check that exactly one reading is listed, stored as about 84.9 and carrying that timestamp.